Several data-access methods that fill a `contact_list` model name their output parameter `objMdlDesignation`. These are the anchor buyer logo summary, the institution logo summary, and the buyer and supplier invoice query lookups. The name reads as though it came from an unrelated designation model and has nothing to do with contacts. Most of the surrounding data-access code calls the same kind of parameter `values`. These methods should use that convention too, so the code reads consistently and is easier to follow. Their behaviour must not change in any way.

Right now four methods in this class, `DaGetAnchorbuyerLogosummary`, `Getanchorbuyerqueryfrominstitution`, `Getanchorsupplierqueryfrominstitution` and `DaGetinstitutionLogosummary`, each take a `contact_list` parameter named `objMdlDesignation` and write their results into it. The logo methods run a scalar query and assign the result to `logo_path` or `logo`, then set `status` to true. The query methods build a list of refno entries and assign it to `query`. On an exception, all four write an audit line and set `status` to false. Nothing is broken. The parameter name just has nothing to do with the type or with what the methods do, which confuses anyone reading or maintaining them.

The cause is probably copy-paste from a designation-related method, with the parameter name never updated. Elsewhere in the data-access layer the output model parameter is conventionally called `values`, for example in `DaDonuChartCount`. I'm applying the same rename in two sibling classes: `Daprofilecheck` on the supplier summary side, and the `MdlAbmDashboard` overload of `DaGetAnchorbuyerLogosummary`. That way the whole group ends up uniform.

I'm choosing a plain rename over a larger cleanup on purpose. I could also tidy the catch blocks, which evaluate `ex.StackTrace.ToString()` and discard the result. I could also question why the query methods assign `values.query` inside the loop on every iteration rather than once afterwards. Either change would alter or risk altering behaviour, and the goal here is readability without functional change. I'll leave those alone. Since C# callers pass this argument positionally, renaming a parameter doesn't affect them, unless someone uses a named argument like `objMdlDesignation:`. I should search the controllers for that before finishing. A name chosen specifically for `contact_list`, like `objcontact`, would break the house convention, so `values` is the better fit.

The edge cases are mechanical. Every reference inside each method body has to change, including the catch-block status assignments. Otherwise the old identifier won't compile, so the compiler enforces completeness. I need to make sure no local variable or field in these methods is already called `values`, since that would shadow it or clash. The query methods use `objlist`, `dt_datatable` and `dr`, and the logo methods use only `msSQL`, `objdbconn`, `strline` and `ex`, so there's no conflict. The SQL strings, the parameter arrays passed to `GetExecuteScalar`, and the audit log text stay exactly as they are.

Beyond the sibling classes, I should search for any other method with a parameter still called `objMdlDesignation` whose model isn't a designation, and decide whether to include it now. Serialization doesn't care about parameter names, and nothing here reads them through reflection, so nothing at runtime depends on the old name.

Because behaviour is unchanged, a test should pin down that each method still fills the same fields. Given a known contact gid, `DaGetAnchorbuyerLogosummary` should set `logo_path` and `status` true. `DaGetinstitutionLogosummary` should set `logo`. The query methods should populate `query` with the expected refno values. On a forced database failure, each method should leave `status` false. Passing compilation plus these existing-behaviour checks is enough for a rename of this kind.